The invitation-template editor no longer builds against the updated shared model library. That library has renamed its message-type, edit-result and material-type enumerations and dropped the separate link type. Templates must still save and reload for text, template, image, voice, video and file messages, and the stored content must round-trip, so a saved template reopens in the editor exactly as it was authored. Link-style and otherwise unclassified materials should be handled as file messages rather than being lost. The encoding format used for stored content should be stated explicitly instead of left to a default.

This code turns an editor result into a stored template record and back again. On the save side it switches on `MessageEditResultType`. Text content goes in as-is. A template message is encoded with `ToEncode()` and tagged `CompanyMsgTypeOption.TemplateMessage`. For a media result it takes `MediaInfo`, or the first entry of `MediaInfos`, and switches on `MaterialType`. Image and voice become an `UploadMediaReturn` that gets encoded. Video and file encode the whole `WeiXinMaterialInFo`. Link stores the raw `Content` under `CompanyMsgTypeOption.Link`. On the load side it switches on the stored `MsgType` and decodes each kind other than link with `CodingTypeOption.Base64` before pushing it into `Msg_Content`.

The shared enums have been renamed. `MessageEditResultType` now has `Template` and `Material`. `MaterialTypeOption` uses lowercase `image`, `voice` and `video`, has an `other` member, and no longer has `Link`. `CompanyMsgTypeOption` has `Template` and no `Link`. Every reference here to the old names therefore fails to compile. Sibling editors in the module are being moved to the same names, for example `MaterialTypeOption.image`, `CompanyMsgTypeOption.Template` and `WeiXinMPConfigTypeOption.SmallApp`. I want this file to match them, so the whole module builds against one vocabulary.

With `Link` gone I need a home for link-like material. The closest remaining bucket is `other`. I'll let `other` fall through into the `File` case, so it is encoded as a full `WeiXinMaterialInFo` and stored as `CompanyMsgTypeOption.File`. I could keep a raw-content special case for `other`, but nothing in the message-type enum would tag it any more. Storing it as a file also means it reloads through the existing `File` branch, which already decodes a `WeiXinMaterialInFo` with Base64. The inbound `Link` case goes away with the enum member.

I'm also making the save side call `ToEncode(CodingTypeOption.Base64)` everywhere. The load side already decodes every encoded kind with Base64, so the format written should be stated explicitly on the encode side too. I'd rather not depend on whatever the parameterless overload does, which is unclear to me. This also matches how other code in the module names its coding option explicitly, even where it uses a different one such as `CodingTypeOption.Json`.

There are two edge cases. First, records saved earlier with a numeric `MsgType` that used to mean `Link` may now map to nothing, or to some other member. That depends on how the enum values were renumbered, and I still need to check it in the model library. If such a record lands on no case, the editor just shows nothing for it rather than throwing. Second, a media result with both `MediaInfo` null and an empty `MediaInfos` would still throw on index 0. That behaviour is unchanged, so I'm leaving it.

A round-trip test is the best guard. For each of template, image, voice, video and file, build an edit result, save it, and reload the stored record. The editor should end up with the same `MediaID`, `MaterialUrl`, `Content` and `MaterialType`, with image and voice using the new lowercase members. A material tagged `other` should be saved as `CompanyMsgTypeOption.File` and reload as a decoded `WeiXinMaterialInFo`. A template should also reload through `AddTemplateToEditor` with its parameters intact after Base64 encoding.